The product picker lets you double-click a product to add it to a stock-in, but the new purchase order screen has no way to take a product from the picker. Double-clicking a product in the picker used from a purchase order should add it to that order's lines.

Today dgvData_CellDoubleClick ignores header clicks (RowIndex below 0), then exits unless Pro_to_StockIn is set. When it is set, it finds the hosting frmStockIn via FindForm, falling back to the default instance, and passes the product on. The purchase order form keeps its own frmUCproductBar, so a double-click there either does nothing or, if the stock-in flag happens to be set, goes to stock-in. I want a second mode flag, Pro_to_PO, checked before the stock-in one. When it is set, the handler resolves frmPO the same way and calls its product_to_PO with the Pcode of the current row, then exits so stock-in never also gets the product.

I am mirroring the stock-in branch rather than raising a shared event, which keeps the two hosts consistent. I still need to declare Pro_to_PO and make frmPO set it when it opens the picker. A test should check that a double-click in PO mode reaches the PO and not stock-in, and that header clicks stay ignored.